When a DbSession that saves on dispose fails to save, for example because a foreign key is broken, the exception escapes from Dispose or DisposeAsync and the underlying EF context is never disposed. This leaks the context and its connection. Both the sync and async dispose paths should always close the context, even when the save throws, and should still surface the save error.

In the disposing branch, DbSession's Dispose calls UsageDbContext.SaveChanges when IsSaveOnDispose is set and then calls UsageDbContext.Dispose. DisposeAsync does the same with SaveChangesAsync and DisposeAsync. If the save throws, which a DbUpdateException from a constraint violation does, control never reaches the dispose call and the context stays open. The fix is to put the save in a try and the context disposal in a finally, in both methods. I do not want to swallow the exception, because callers need to know their changes were lost. Catching and rethrowing would do nothing a finally does not already do.

The test should open data in a ProgramFolder and begin a session. It then inserts a day count through Counts.InsertDayCountAsync for a database id and user id of 99, which should break a foreign key. Dispose must throw DbUpdateException, and afterwards touching UsageDbContext.Model must throw ObjectDisposedException. The test then repeats this for DisposeAsync on a second session, so both paths are pinned.